The drag AI's random look is off in two ways. The fifth clothing texture never appears, because the random pick for clothes never reaches its branch. The tyre pick can land on a value that switches neither tyre pair, so the car keeps whatever tyres the scene left active. Every AI spawn should get one of the five outfits and exactly one set of tyres.

In Start, the picks use Random.Range with ints, and that excludes the upper bound. clothesint = Random.Range(0, 4) yields 0..3, so the branch that assigns clothe5 at index 4 is dead. lastixaint = Random.Range(0, 3) yields 0..2, but only 0 and 1 have handling, and a 2 leaves the tyre objects in their scene state. The existing comments already admit both facts. The cause is that each range does not match the set of branches it feeds. I could add a branch for lastixaint == 2 that picks a default pair, but that only biases the result toward one tyre pair. Fixing the ranges keeps the draw uniform over real options, so clothes becomes Random.Range(0, 5) and tyres Random.Range(0, 2).

The header comment listing each range must change with the ranges, and the two stale notes about the dead branch and the no-op value should go. The other draws (bkcolor2int, extraint, eksatmisiint, zantaint, diskoplakaint) stay as they are. They probably deserve the same check against their branches and arrays, and clothe5 must actually be assigned in the inspector. A test should confirm that over many seeds all five clothes indices occur and that exactly one of lastixa1 or its counterpart is active every time.